When LoopList.Reset is called with a count smaller than the number of views it currently has, it logs an error and returns. The list keeps its old views and goes on showing stale items, and Reset(0) cannot empty it. Shrinking should work: the list should show exactly the new number of items, starting again from index 0, and should show nothing when the count is zero.

Right now, when newMockCount is below initialCount, Reset logs an error saying the items would fly out, then returns before mockCount or anything else is updated. So a two-view list reset to 1 still shows both items. The existing test even asserts that two children remain. I'll make it trim instead. I remove the surplus views from the end using getLastActiveChild, and for each one I drop its entry from goExtraLuaData and destroy it. Then I set initialCount to newMockCount and clear firstCanViewGo so the remaining views rebind from index 0. I re-pivot with updateContentPivotWhileKeepContentWrapperWorldPos only when views are left.

After that, I need a shared path for any list with no tracked first view, which covers both an empty list and one that was just cut down. If getFirstActiveChild finds a view, I call setFirstCanViewGo on it with index 0. If there is no view at all, I just store mockCount and return, so the later generation code never touches a null view. The test should check that Reset(1) shows "0" after a frame, that Reset(0) shows nothing, and that Init still works afterwards.